The event's backing delegate field has the single-letter name `z`. Nothing about it says it holds the callback that runs after a sale or sales-return row is added, the "赠品标记" (gift-marking) handler. Give it a meaningful name so readers can follow the event wiring.

The custom add and remove accessors of this event store their handlers in a field called `z`. Each accessor reads the field, combines or removes the delegate, and publishes the result with Interlocked.CompareExchange. If another thread changed the field in between, it retries. The logic is sound, but the name hides what the field is for. In the form that raises it, `this.z()` runs only for sales and sales returns, after Add_NewRow_销售, and the name gives no hint of that. I want to rename the field to `_赠品标记Handler`. The underscore prefix matches the private-field style (`_dgv_Main`, `_oGoods`), and the name ties the field to its gift-marking purpose.

This is a pure rename. The CompareExchange loop, the ReferenceEquals retry condition and the Delegate.Combine/Remove calls stay exactly as they are. Every reference has to change together: the initial read and the `ref` argument in both accessors, plus the null check and the invocation at the call site. A missed reference stops the build, so the compiler catches it. No behaviour test is needed. At most I'd check that subscribing, raising after a sales row, and unsubscribing still work.